The complex balancing wrapper nmath_gebal in MatrixSupport never gives callers the ilo/ihi range that zgebal computes. The values are thrown away inside the method. Callers that balance a matrix need that range to reduce only the part left unisolated, so the wrapper should hand those two indices back.

Right now nmath_gebal takes ilo and ihi by value and passes references to its own parameter copies into zgebal. The routine writes the balancing range into those copies, and the values are gone when the method returns. The doc comment even says the range stays inside the method. That defeats the point of balancing, since later steps need ilo and ihi to know which submatrix still needs work. The fix is to make ilo and ihi ref parameters, like n, scale and info already are. I'm keeping lda by value because it is input only, and the comment should now say that. This changes the signature, so every caller has to pass ilo and ihi by ref. I still need to look for those call sites.

A test should call the wrapper on a small matrix where permutation isolates an eigenvalue, using job 'P'. A good case is a 3×3 column-major matrix whose last row is [0, 0, 7]. Seed ilo, ihi and info with values the routine must overwrite, such as 0, 0 and -1. Then assert that info comes back 0 and that ilo and ihi carry the returned range. The test expects 1 and 2 there, so I should confirm that 1 and 2 are what the native routine actually reports for this matrix.